In the habitat article endpoints, the available stock (StockDispo) comes back empty for any article that has no sales in an open cash register session, even when the article clearly has stock on hand. Users see a blank or missing stock figure instead of the real quantity, so they cannot tell what can be sold or reordered. When there are no pending sales, available stock should equal the stocked quantity, and it should be zero only when there is truly nothing in stock. Both article listings that report StockDispo should behave the same way.

StockDispo is computed inside the LINQ projection as the summed sa_qte from stock_article for the article, minus the summed v_qte from vente rows whose caisse has no cais_date_cloture. The stock part is already guarded: if its Sum() is null it is replaced by 0. The sales part has no guard. In a LINQ to Entities query, Sum over an empty set becomes a SQL SUM that returns NULL, and with nullable arithmetic stock minus NULL gives NULL. So every article without a sale in an open register ends up with a null StockDispo, which is probably the most common case.

The fix is to treat the sales sum the same way the stock sum is treated: if it is null, use 0. I'm copying the existing pattern, a ternary that checks Sum() == null and otherwise repeats the subquery, instead of switching to the null-coalescing operator or a cast to a nullable type before Sum. Keeping both operands in the same shape keeps the expression consistent and avoids adding a second style to the projection. The cost is that the vente subquery appears twice. That is verbose, but the provider should translate it without trouble, as it already does for the stock side. A cleaner rewrite of both sides could come later, but it would touch more than this bug needs.

The same StockDispo expression shows up in two projections in this controller, around lines 49 and 106, and both need the same change or the two endpoints will disagree. Edge cases to keep in mind. When both sums are null, the result should now be 0 instead of null. When sales exceed stock, the result can still go negative, and that is unchanged. Sales in closed registers were already excluded by the cais_date_cloture filter and stay excluded. Whether the target property is nullable or not needs a look. If it is non-nullable, the null result may have been surfacing as an exception rather than as an empty value.

A test should seed an article with stock rows but no vente rows and assert that StockDispo equals the stock total. It should also seed an article with open-register sales and check that the difference is right. An article with neither should return 0, and sales in a closed register should not reduce the figure. The test should cover both endpoints that project StockDispo.